The form field classes (text box, combo box, list box, radio button and the rest) are hard to read and maintain. Their shared members have names that say nothing about what they hold: the field's PDF dictionary, the field-flags integer, the derived parent dictionary, the setup step that creates widgets, and the values in the settings objects passed in to configure a field. A reader has to trace every use to find out what a member is for. I want descriptive, consistent names across the field types, with no change in behaviour, so the flag logic and dictionary handling can be reviewed with confidence.

In the text box field, every property goes through a few base-class members whose names hide their purpose. IncreaseEmulator is the field's COS dictionary: the constructor writes FT, Type, Subtype, Rect, F, T and BS into it, and Text, DefaultValue and MaxLength read and write V, DV and MaxLen there. ProcessPciture is the integer that Multiline, Scroll, SpellCheck, Password, Comb, FileSelect and DoNotScroll read and write bit by bit, so it is the /Ff field flags. RemoveContext is built by OptionsLoader.FindVector from that dictionary, and when the field is tracked its Parent entry is set from the source's AcroForm entry. ResolveActivator takes the name at the start of construction, and GeneratePartition is the step after which the widgets exist.

The settings objects have the same problem. In the method that applies settings, HideSymbol is plainly the value written to Value and Text. SplitAssistant and ReducePage are flag longs that use long.MaxValue to mean "absent". A third long on the settings is also called IncreaseEmulator, which clashes with the field member of the same name and makes that branch very confusing to read. On the other configuration type, UncheckFile is again just the value.

I am going to rename these members in place, with the same behaviour, and not add aliases or wrapper properties next to the old names. Wrappers would leave two names for one thing. The old names are misleading enough that keeping them has no value. The new names are CosFieldDictionary, FieldFlags, CurrentParent, InspectName and InitField on the field. ApplyFieldSettings replaces ToggleDirectory. On the settings I use Value, FieldFlags, SetFieldFlags and ClearFieldFlags. These describe the role each member plays, and they end the clash between the field member and the settings member.

The members live on the base field class and the settings types, so every subclass has to change together. That covers the combo box, list box and radio button constructors and flag properties, and probably the other field types and the code that builds fields from parsed documents. Comments that name the old members need updating too, including the ones about constructor ordering. Anything that finds these members by name, such as reflection or serialization, still needs a look before I consider the rename complete.

The ordering rules must not move. Scroll and ReadOnly are set before the parent dictionary is derived, FindVector runs only after every key is in place, and the font and colour defaults are set only after InitField creates Widgets[0]. In the settings method, the FieldFlags branch still takes precedence and returns early, and SetFieldFlags is consulted only after that. The branch guarded by the third long reads its bits from a different member than the one it checks, and with the opposite sense. I keep its logic exactly as it is in this pass so that the rename stays purely mechanical. I will raise that branch as its own question rather than change it silently.

Tests should pin down the flag behaviour across the rename. Multiline, Password and Comb each clear the others when switched on. Scroll and SpellCheck are stored inverted. FileSelect forces its dependent settings. A missing MaxLen reads as 0, and setting 0 adds no entry. A null DefaultValue removes DV and reads back as null. A new text box starts with Scroll on and ReadOnly off. Applied settings with FieldFlags present override SetFieldFlags.